The event connection setup identifies the webcam capture events interface by a sixteen-byte literal that nobody can read or check against the interface it is meant to match. It should take that identifier from the events interface type so the two cannot drift apart.

Right now Init builds a Guid from a long byte array and calls FindConnectionPoint on m_ConnectionPointContainer with it. It receives the result into a local UCOMIConnectionPoint, then copies it into m_ConnectionPoint with a redundant cast. Nothing ties the bytes to _DWebcamCaptureEvents. If that interface's GUID attribute ever changes, the lookup silently asks for the wrong connection point. I will take the identifier from typeof(_DWebcamCaptureEvents).GUID. Before relying on it, I need to confirm that the interface carries the GUID attribute for the source interface that the control advertises, because otherwise the runtime hands back a generated value.

Since the out parameter already has the right type, I can pass m_ConnectionPoint straight in and drop the temporary and the cast. Init runs only while m_ConnectionPoint is null, and a failed lookup surfaces as an exception, so the field should still be unset afterwards in that case. The fresh m_aEventSinkHelpers list is still created after the lookup, as before. A test should check that Init finds a connection point on a real container and that an advised sink then receives events.